The Date field in the property status flow is built through an unclear type-inference helper, and the flow probably no longer builds there. The field should render as before: the pf-inp styling, the current date shown, and unreadable input keeping the date already set.

Right now the Date field goes through TypeInference.CreateDsDateField_0. That call passes the class, the value from DateValue(_date) and a ChangeEventArgs callback by position, with sequence numbers 43 to 46. I can't rely on that helper, and it hides which component parameters the values land on. I would rather not add my own inference helper. I'll open DsDateField<string> directly and set Class, Value and OnChange by name with AddComponentParameter, then close the component. This makes the generic argument explicit. I still need to check two things: that DateValue returns a string, and that DsDateField really exposes parameters with those three names.

I keep sequence numbers 43 to 46 so the frames around this spot stay where they were. That covers the label markup at 42 and the BackInStore cost branch after it. The callback stays the same: _date = ParseDate(e.Value, _date), so input ParseDate cannot read still keeps the current date. A test should render the flow with a set date and check that the field shows DateValue of it. It should then fire a change with unparseable text and confirm _date is unchanged. A valid date should replace _date.